The member detail query test (the one that seeds card C1000001 and calls `bll.DataSel`) only checks that the activity-participation result set has a single row. It never checks that the row carries the activity's name. The participation record should show which activity the member joined, and the test should confirm that by seeding a real activity and asserting its name comes back. Then a broken join or a missing column gets caught rather than passing silently.

The test seeds an `ActivityList` row pointing at ActivityID 1 for member 1 and card C1000001. Table 8 of the returned DataSet is probably the activity participation set. Today it is only covered by the trailing loop over tables 4, 6, 8 and 10, which asserts a single row in each. Nothing inserts a `MemberActivity` row, so the ActivityID 1 reference never resolves. Whatever `DataSel` does to bring in activity details is therefore untested. If it joins `MemberActivity`, the name comes back empty or the row may disappear. I still need to check the exact query to confirm table 8 is that set and that it exposes `ActivityName`.

I'll seed `MemberActivity` with a single activity named 自驾游, inserted just before the `ActivityList` row. I'm relying on it getting identity 1 in a fresh database so it matches ActivityID 1. That is probably true, because the other seeds in this test also assume starting IDs. Then I'll assert that `ds.Tables[8].Rows[0]["ActivityName"]` equals 自驾游. This is stronger than a row count: it fails if the join is dropped or the wrong column is returned. Table 8 comes out of the single-row loop, because the new assertion would already throw on an empty table. Tables 4, 6 and 10 keep their single-row checks. The closing check that card C9 returns no rows is unaffected.